Registration on the profile service accepts names the client's login screen rejects: names with spaces, and names longer than the screen allows. That lets accounts exist that the client would refuse. Registration should refuse exactly what the login screen refuses, for names and passwords alike.

Register currently has its own rules. A name is trimmed, then must be 3 to 20 characters, pass ValidName and not start with "Guest-". Its error message speaks of letters, digits or spaces. The password must be 6 to 128 characters. The login screen has its own validators in UI.Login.LocalAccountStore, ValidateName and ValidatePassword. Their rules differ: spaces and '-' are refused, and a 17-character name is too long. The two sets of rules have drifted apart. Rather than copy the new limits into the service, where they would drift again, I will call those two validators and return their message through Fail when either one refuses. With '-' refused, a "Guest-" name can no longer get through, so the separate prefix check can go. The duplicate-name check and account creation stay as they are.

The tests register crew names with spaces, so they must switch to underscores: Anne_Bonny, Calico_Jack, and so on. Assertions that read the name back must match, including the guild log entry for Israel_Hands. A new test should confirm that "Anne Bonny", "Jack-Rackham" and "Seventeen_Chars_X" are all refused. It is probably worth checking that the validators cope with a null password, since r.pass is passed in unchecked.